When an audit run covers files in sibling folders where one folder name begins with the other's (such as foo and foobar), the report picks the wrong common folder. The project path and file URLs come out wrong. The report should use their true shared parent folder instead.

Today `process` starts `basePath` at the folder of the first file that has a path. For each later file it walks `basePath` up one folder at a time until the file's folder `StartsWith` it. That is a plain string prefix test, so ".../foo" already counts as a prefix of ".../foobar" and the walk stops one level too low. At a drive root, `di.Parent` is null, so the code throws and the catch keeps whatever `basePath` held. I'll make the test a whole-folder prefix by comparing the file's folder plus a trailing separator against `basePath` trimmed of its separator plus one.

Past a root, I'll set `basePath` to empty when `Parent` is null instead of letting it throw. That exposes a second problem. The first-file check is `basePath.Length == 0`, so an empty `basePath` would be re-seeded by the next file. I'll track "first" with a separate flag so an empty result stays empty. A test should use foobar/A.pas and foo/B.pas and pin the project path to the project directory with a trailing slash. It should also check that each file's URL stays relative under its own folder.